Compacting an Access database without a destination path writes its temporary .mdb to the wrong place: the name is built from the source folder without a trailing separator, so the file lands beside that folder instead of inside it before being moved back. The COM cleanup is also fragile and can fail when the engine object is not a raw COM object. Compaction should work reliably in place.

When destFile is empty, the compact routine asks GenerateFileName for a temporary name using file.DirectoryName. DirectoryName has no trailing separator, so the generated path probably ends up in the parent directory with the folder name glued onto the file name. The temporary file is then moved over sourceFile, so compaction still appears to work, but it writes outside the source folder. I'll append Path.DirectorySeparatorChar instead of a hard-coded backslash. The zip helper builds m_strRootDirectory with @"\", so I'll fix it the same way for consistency.

I'm also replacing the ProgID lookup and Activator.CreateInstance with a direct new JRO.JetEngine(). That gives an early-bound type through the project's interop reference, which probably needs checking, rather than a lookup that fails at runtime when the ProgID cannot be resolved. The reflective InvokeMember call stays unchanged. Because the object may arrive wrapped, ReleaseComObject could throw ArgumentException, so I'll guard it with Marshal.IsComObject. The ADOX creation code needs the same guard. A test should compact a database with no destination and check that the original file is replaced and that no stray .mdb is left in the parent folder.